Every test method in the battle test class, and in the other test classes, starts with a prefix such as J22_, J23_ or J27_. The prefix is a number and means nothing to a reader. It clutters test output and makes the names harder to scan. Each test should be known only by the descriptive part of its name, for example MenuShowsRecordsReviewsAndSwitchesKeys or SirenDungeon. No test's behaviour, attributes or body should change.

The battle tests in BattleMoreTests are xUnit [Fact] methods, and each name starts with a J-number prefix: J22 for the menu test, J23 for the game-over group, J24 for saving and resuming, J25 for the Siren dungeon, J26 for the hard mode, and J27 for light, sound and messages. The rest of each name already says what the test checks. The prefix only groups tests under a numbered label. It adds noise to the runner output and to filtering by name, and anyone reading the test has to ignore it.

The same pattern appears in the other test classes: StartTests uses J01, TitleTests J02–J05, CampTests J07 onward, EndingTests J06 and J28–J32, and FrameworkTests J33–J36. I want to do all of them together so no class is left with the old style. In this class I take each J-prefix off and keep the rest of the name exactly as it is.

One option is to keep the grouping in another form, such as a Trait attribute or a comment over each group. I don't need that. The tests already sit in files by area: battle, camp, title, ending, framework. Inside this class the Siren tests already have "Siren" in their names, and the game-over ones start with "GameOver" or describe dying. A pure rename is the least disruptive choice. Bodies, [Fact] attributes and the helpers (Menu, StartBattle, Step, Die) stay the same.

The main risk with a rename is a collision. Removing the prefix could give two methods in the same class the same name, or bring a name into conflict with a helper. I checked the names in this class. GameOverKeepsRecordsAndGoesToCastle, GameOverNeverLowersRecords, GameOverToTitle, SavedBattleResumes, SaveOfADeadPlayerGoesToCamp, SirenResumeBringsTheSirensBack, SirenDungeon, SirenDeathRecordsTurnsAndReturnsToCamp and the others are all different. None matches a helper like Menu, StartBattle, Step or Die. The J23 and J24 groups each had several tests with the same prefix, but their descriptive parts already differed, so nothing merges. I still need to check the other classes the same way. In CampTests the J07 and J08 tests all have different descriptions as well.

Other things may refer to the old names. A CI filter, a run script or a document that lists tests by their J-number would stop matching. Something that orders tests by name could also change order, though xUnit facts should not depend on order. I should search the project for strings like "J2" or "J33_" in filters or notes and update any I find. Comments beside the tests, such as the Japanese comments in CampTests and FrameworkTests, describe behaviour and do not mention the numbers, so they can stay.

No new test is needed. The check is that the suite builds and finds the same number of facts as before, with the same results. Each test should still pass under its new name. Discovery should report no duplicate names, and no J-prefixed name should remain in the test classes.